The local variable in Achievement.IsNewMotionAcquired that holds the start of each motion key is named Word, which says nothing about its job. It should carry a name that reads as a key prefix, so the method is easier to follow, with no change in behaviour.

Today IsNewMotionAcquired reads the "Dog" value through SecurityPlayerPrefs.GetInt and picks a string: "dkfflaahtus" for index 0, "MotionAlramLack" for index 1, and it returns false for any other index. It then appends the loop index to that string and returns true on the first stored value of exactly 1. The string is only ever the front part of a PlayerPrefs key, so the name Word hides what it does. I will rename it KeyPrefix and leave the method body as it is. The key strings, the fallthrough to false, and the comparison to exactly 1 all stay the same. So does the comment saying that GetMotionCount counts any value above 0.

This belongs to a wider pass that gives unclear names in other classes clearer ones, and none of those renames should change behaviour either. I will not rename the stored key strings, because that would orphan saved data. A test should confirm that each character index still reads the same keys and returns the same result as before. That covers a stored value of 1, a value of 2, which should not count here, and an unknown index.